NCA is supposed to come with the PK module, but it is currently gated separately from PK, so its availability can disagree with PK's. NCA should be enabled exactly when PK is, whether the key is written "nca" or "module-nca".

Today ModuleIsEnable strips "module-" from the key and switches on the result. "pk" returns Common.PkEnabled, "be" returns Common.BeEnabled, and "nca" returns its own Common.NcaEnabled. Every other key falls to the default and is always enabled. Because NCA is part of the PK module, a separate answer for it is the wrong source: whenever NcaEnabled and PkEnabled differ, NCA is shown or hidden inconsistently with PK.

I will let the "nca" case fall through to the "pk" case so both return Common.PkEnabled. I could instead keep NcaEnabled and set it from PkEnabled at start-up, but that leaves two values that can drift apart. This method is the single place that answers the question, so tying the two here is simpler. I will update the summary comment to say NCA comes with PK. Other readers of Common.NcaEnabled still need a look, since they would keep the old behaviour. A test should check that "nca" and "module-nca" both follow PkEnabled in each state, that "be" still follows BeEnabled, and that unknown keys still return true.